The Kronos Father of Zeus HD celebrations code relies on big-win state and level ids and main-area particle slot numbers that are not defined anywhere as names. The game should build with named ids tied to its enums. That keeps the celebration logic readable and consistent with the other Blade games.

Right now KronosFatherOfZeusHDSlotCelebrations is declared as a plain class that extends HydraBladeSlotCelebrationsHD. The code around it probably refers to names like BIGWIN_START, BIGWIN_END, BIGWIN, HUGEBIGWIN and MainParticleSystemIndexes without anything that declares them. I don't want to scatter those constants through the celebrations body. The cleaner route is to gather the game's id definitions into one shared file, mapped to KronosFatherOfZeusHDSlotEnums where the enums already name the same thing. That file also covers the slot game, the math model and the lightning classes. For the celebrations class to pick up those members, it has to become partial. The base HydraBladeSlotCelebrationsHD also becomes partial so its big-win tiers BIGWIN_ONE and BIGWIN_TWO can live alongside it, and DragonsFireHD follows the same pattern.

The edge case I care about is mapping the values correctly. BIGWIN has to equal level 2 and HUGEBIGWIN level 3. The particle slots need COIN_SPRAY at 3 and BIG_WIN at 4. Every partial part of a class must keep the same namespace and must not clash on accessibility or base type. A test, or at least a full build, should confirm the game compiles and that the big-win callbacks fire at the expected levels.